Several UI test classes each keep their own private copies of the same helpers: selecting a tab of the main window, confirming the «Confirmación» dialog, firing a box's Leave event, answering the folder dialog, making a fresh contract number and contracts folder, and reading the fake back-office state file. The copies have drifted in name and signature, so a fix in one does not reach the others. The contracts folders are also created in the system temp directory, away from the test environment's own folder. I want one shared set of helpers used by all these classes, with their assertions unchanged.

This card-reading test class carries a block of private helpers at the bottom. Pestana sets the "SEP" TabControl's selected tab. Confirma registers a click on BTN_CNF for the next Confirmación dialog. Sale invokes Control.OnLeave through reflection. ContratosHoy points Program.dcontratos at a new GUID-named folder under Path.GetTempPath() and returns today's subfolder. Contrato draws "F" plus seven digits from a static Random under a lock. Estado and Movimientos are instance methods that read datos.estado.json from e.Carpeta. The folder-dialog answer is written inline in the settings test. It digs the FolderBrowserDialog out of Mono's form through its private "owner" field, sets SelectedPath, and presses OK.

The sibling test classes have the same ideas under other names and shapes. One uses Tab, Contratos and a Resultado that pulls out the operation number. Another calls Estado(e) and indexes ["facturas"] itself, and passes Confirma as a callback to d.Cuando. So the helpers exist in several places and differ slightly. I'll move the UI-driving pieces onto the existing Ui static class as Pestana, Confirma, Sale, Carpeta, Numero and Resultado. The data pieces go into a new static Datos class holding Contrato, ContratosHoy, Estado, Movimientos and S, and every test file imports it with using static. Call sites then keep their short form and need only an explicit Entorno argument.

Because Datos is static, anything that touched the instance field e must now take it as a parameter. That covers Estado(e, lista), Movimientos(e) and ContratosHoy(e). I considered leaving these as instance helpers in a shared base class, but the tests already receive Entorno through their constructors, and one class even calls CheckIn(e, …) with it passed explicitly. A parameter is the lighter fit and does not force an inheritance chain onto the test classes. I'm also changing ContratosHoy to build the folder under e.Carpeta instead of the system temp directory. That keeps each run's files together with the rest of the environment, which is probably cleaned or inspected with it. It also means the contracts path depends on the environment and no longer on the machine.

Contrato loses its shared Random and lock. Each call now seeds a new Random from a Guid hash. That is independent across parallel test classes and needs no shared state. Uniqueness is still only probabilistic over the 1000000 to 9999999 range, as before. Confirma now returns the Dialogos it was given. The calls here ignore the result, so nothing changes for them.

In this file, every bare Pestana, Confirma and Sale becomes Ui.…, and Movimientos(), Estado(…) and ContratosHoy() gain the e argument. The inline folder-dialog block becomes Ui.Carpeta(d, carpeta), registered before the BTN_SEL_PAT click as it is now. The bottom helper block and the azar field go away. The usings for System.Reflection, System.Collections.Generic and Newtonsoft.Json.Linq stay, because the timeOut field lookup, the ops Dictionary and the JObject locals still need them. In the other classes, Tab and Contratos become the shared names. Resultado(display) calls that want only the operation number become Ui.Numero, and usings that fall out of use are dropped.

No assertion should change. The thing to pin down is that the whole UI suite still passes with identical checks. In particular, the movement and invoice lookups must find the same operations through Estado(e, …). ObtenerReferencia, which reads the contracts folder, must still see PDFs created under the new location. And the folder-dialog test must still end with PAT_CARS and Program.dcontratos equal to the chosen path.